Every caller of OrderAndExtractTotalInfo has to spell out the discount subtotal override, the splits flag and the family line items, even when it only wants ordering and totals for a plain set of line items. The common case should need just the line items, the type ordering and the three totals.

OrderAndExtractTotalInfo filters AllLineItems by the keys of Types, orders them by the type rank and then by Title, and fills in subtotal, discounts and finaltotal. Its last three parameters, UseThisSubtotalInsteadForDiscounts, TheseAreSplits and FamilyLineItems, are all required. A caller that has no override subtotal, isn't dealing with splits and has no family items still has to pass null, false and null explicitly. I want to give them defaults that match that neutral case: null for the nullable decimal, false for the bool, null for the list. I prefer this to adding a second, shorter overload, which would only forward those same values and add surface. They already sit last in the signature, after the out parameters, so no reordering is needed. Existing callers that pass them explicitly keep compiling unchanged.

The body has to treat a null FamilyLineItems and a null override subtotal as "not supplied". Callers passing null explicitly probably rely on that already, but I should check it rather than assume. A test should call the method with only the first five arguments and confirm that it orders the items and computes the same totals as an explicit call with null, false and null. Separately, GetTrailingNumber in the helpers becomes an extension method on string. That change is independent of this one.